The scene that the tests build in code for Redland has no avatars. The garage has no mechanic walking to the car or answering when clicked, and no figure of the player. No supporters stand by the track during a race. So nothing that depends on these characters can be exercised: the mechanic's route-finding, his talking, the choice of male or female figure from the profile, and the cheering crowd. The built scene should contain these characters, set up the way the game expects. Then their startup code runs as it does in the game, and avatar tests can check their behaviour.

Right now the scene builder creates the game hierarchy and adds the missions and the map on the wall. It then calls game.SetActive(true), so every component's Awake, OnEnable and Start run as they would in the game. Nothing under garageMode or raceMode carries an avatar. The mechanic, the player's garage figure and the supporters therefore never exist, and the new avatar tests have nothing to find. I'll add one more build step after MapOnWall and before the activation. That way everything it creates is wired before its startup code runs.

The mechanic needs a walkable graph. I'll create three roots: Nodes, Edges and FixingNodes. The Nodes root gets the waypoints Tools, Door and the four car corners. The FixingNodes root gets Motor, RRWheel and Trunk. Each fixing node's connection names the corner node it is reached from. I'll write each edge as a "From-To" string and split it, so the graph reads as a single list and the dictionary lookup catches any typo at once. Under a Mechanic object in garageMode I'll put an Animator "Character" and an inactive "Avatar". The Avatar gets a CapsuleCollider so it can be clicked, plus MechanicAvatar, MechanicAI and ActivateAvatar. MechanicAI receives the nodes root, the edges root and a Temp object. I'm putting Temp under Edges. I still need to check that MechanicAI does not walk every child of Edges expecting an Edge component, because Temp has none.

MechanicAvatar's mode is a private serialized field, and so is SupporterAvatar's. The game sets these in the inspector. Making them public only for the builder would change the game's own code, so I'll add a small reflection helper that writes a non-public instance field by name. The mechanic starts in MECHANIC mode, at work by his tools until his first errand. The cost of this approach is that a renamed field fails at build time instead of at compile time. That failure is loud, which is acceptable.

The player's figure is a SelectAvatar under garageMode, placed at (-2, 0, -5). It holds one instance of each gendered prefab, loaded from Avatar/Player/PlayerMale and Avatar/Player/PlayerFemale under Resources. Those prefabs have to exist there, and SelectAvatar probably toggles between them according to the profile. For the race I'll create four supporters under raceMode, spaced 2 apart from x = 990 at z = 60. Each has a Character Animator placed at its own position and an Avatar with SupporterAvatar set to SUPPORTER mode. Even indices get the male animation type and odd indices the female one. The first two stand and the other two sit. The first supporter picks a random animation and the rest wave. That spread covers every state and animation-type branch in SupporterAI.

Each avatar object is created inactive and then set active itself, all inside a game that is still inactive. The intent is that the fields are assigned before Awake. This rests on Add with false creating the object inactive, which I should confirm. The file also needs the JALVIVIK.Avatar namespace imported.

Tests should pin down several things. The mechanic should leave his tools and reach a fixing node only along the declared edges, and clicking his collider should start a conversation. The garage figure shown should match the profile's gender. During a race the supporters should be active in their standing or sitting states with the matching animations. They should also not exist outside a race, since they live under raceMode.